The shared enums for magnitude type, validation type and geometry operation type now use a smaller, renamed set of members. This push/thicken-style face subcommand still refers to the old names, such as ExplicitDistance, FlagsAndProperties, NormalVectors, DirectChange and RegionalChange, so it no longer builds with the rest of the SubCommands code. It needs to compile against the current vocabulary while keeping its behaviour. The push distance should still default to an explicit value in display units, and the execute and undo paths should still report the same kind of change.

Today the command persists `MagnitudeType`, which defaults to `IwMagnitudeType.ExplicitDistance`. In execution, `vmd.FirstMovementDistance` starts as `PushDistance.InUniversal()` and is replaced by `PushDistance.DistanceInUnits` only when the type is that explicit mode. After rebuilding the control mesh, the command invalidates `FlagsAndProperties` and `NormalVectors`. Both execute and undo report `DirectChange | RegionalChange`. Those members are probably gone from the enums, because sibling commands such as thicken, edge extrude/chamfer and the vertex snap command are being moved to names like `Absolute`, `Relative`, `Geometry`, `None` and `MeshGraphics` at the same time.

The explicit-distance mode maps to `IwMagnitudeType.Absolute`, which is the same choice the thicken command makes for its explicit branch. Both the default and the comparison must change together. If only one changed, the default would stop selecting the display-units path. For invalidation, `NormalVectors` becomes `NormalsGraphics`, since this code has just called `UpdateNormalInformation`. `FlagsAndProperties` becomes `ValidationTypes.None`. That call probably invalidates nothing, and I want to check whether a real flag such as `Geometry` belongs there. The result flags become `Geometry | Geometry`, which is redundant but valid. Execute and undo must still return the same value so the command stack treats the two symmetrically.

A test should pin down several things. A new instance should default to `Absolute`. With `Absolute`, `FirstMovementDistance` should equal `DistanceInUnits`, and with any other type it should stay in universal units. `OptionalSecondMovementDistance` should still mirror the first distance. Execute and undo should report identical operation types. Any persisted data holding the old enum values also needs a look, since `MagnitudeType` is a `PersistedField`.